When the system's permissions cannot be fetched after login, the login flow currently breaks. A null permission list gets dereferenced, and the login screen may close without a loaded user. Instead, a failed permission load should leave the login screen open.

Right now the login handler stores the bearer token and assigns the result of CarregarUsuario to _loginPresenter.UsuarioLogin. It then turns off AguardandoResposta and always calls Fechar. CarregarUsuario awaits ObterPermissoesDoSistema and immediately runs permissoes.Select inside AddRange. If that call yields null, probably because the request failed, this throws. The exception would then escape the async login handler, AguardandoResposta(false) never runs, and the screen is left stuck waiting.

I'll make CarregarUsuario return null when the permissions are null. The caller keeps the loaded user in a local variable and still assigns it to the presenter. It still stops the waiting state. It only skips Fechar when the user is null, so the screen stays open and the user can retry. I'm not adding a message here. ObterPermissoesDoSistema probably reports its own error already, but that needs a look. A test should check that a null permission result leaves the presenter open with UsuarioLogin null and waiting turned off. It should also check that a successful load still closes the screen.